Clicking the "Summe" column header in the invoice list does not sort the invoices by amount. Under Mono, number columns are sorted by their displayed text, and the currency format ("3,50 €") makes the sort fail. Users need amount columns to sort by value, ascending on the first click and descending on the next.

Under Mono, DataGridView sorts a numeric column by its formatted text. With the "C2" currency format it breaks off, so the amount columns in the invoice grid cannot be sorted at all. One option is to clear the format and sort by the raw value, but then the grid loses its currency display. Instead I make columns whose DefaultCellStyle.Format is "C2" programmatic. On a header click I compare the cell values directly, flipping the direction based on the current SortGlyphDirection. The glyph is cleared on the other programmatic columns so only the last-sorted column shows it. frm_Rechnungen hooks this up for DaGr_Rechnungen. Code that calls DataGridView.Sort on a column, as frm_Arztbesuche does, should go through a shared helper that uses the value comparer for programmatic columns and falls back to Grid.Sort otherwise.

The test in the invoice tests simulates header clicks by invoking the non-public OnColumnHeaderMouseClick on DaGr_Rechnungen for the "xREsumme" column. It then asserts the order of the row values: 108 before 300 after the first click, reversed after the second. This pins down both the numeric comparison and the alternating direction.